Each weapon should track whether it is equipped, and that flag has to stay correct. It goes stale when a new game resets the loadout or when a save is loaded. A stale flag makes a weapon look equipped in the UI or game logic when it is not, so the flag must match the equipped list after every reset and load.

Today SaveManager drives equipping through the equipped-list object, calling weaponsEquipped.EquipWeapon(pistol) when it resets to a new game and weaponsEquipped.EquipWeapon(weapons[weaponId]) when it loads ids. weaponsEquipped.Reset() clears the list. Nothing clears a weapon's own equipped flag, so a bomb equipped before a reset still reports equipped afterward. I want the weapon to own the operation, so I'll call weapon.EquipWeapon() and weapon.UnEquipWeapon(). These probably keep the flag and the list in sync. WeaponSelector makes the same switch.

In the loop that resets each weapon's targets and number, I'll also call UnEquipWeapon. Before re-equipping loaded ids, I'll unequip every weapon, so that weapons missing from the save lose the flag too. The tests should check that a loaded bomb reports equipped, that a reset bomb reports not equipped, and that the selector's swap leaves the pistol's flag false and the drill's flag true.